The build produces a pile of compiler warnings about variables and fields that are declared or assigned but never used, across the activities and the data-access helpers. The noise hides warnings that actually matter. These dead declarations should be cleaned out so the warning list is short and meaningful, with no change in behaviour.

In this activity the static field pro is declared but never read, EnviarVendas creates an exportarvendas instance exp that it never uses, and GerarPDF declares vlr, totv, nov, vv and rr. Of these, nov and rr are only written (rr = -1 and nov = false inside the page loop) and never read. All of these trigger "never used" or "assigned but never used" warnings. Since nothing reads them, deleting them cannot change output. The one thing to check is whether the exportarvendas constructor has side effects. If it does, dropping the instantiation would change behaviour, so I need to look at it before removing it.

I prefer deleting over suppressing with pragmas or discard assignments, because the values carry no meaning. The same sweep applies elsewhere: unused qry, cmd and FN in the database helper, the arquivo local in MontarTabela, and prod, vitem and ind in the sales screen, including the now-pointless prod = null. No test logic changes. The check is that the project still builds with fewer warnings and that PDF generation and sending sales behave as before.